Undoing a move that restores the stock pack lowers the reopen counter, even though the stock running down is not reversed. After several undos the game can let the last stock card be re-enabled more often than the intended twice per game, and CheckWin misjudges remaining reopenings. Undo should leave that counter unchanged.

Right now HistoryRestorePackCards decrements reopen_count, then calls EnableLast on the CardPack only if the count is below 3. The counter goes from 1 to 2 to 3 as the stock runs down to a single child. The stock running down is a forward event that this undo path does not reverse, so lowering the counter here is wrong. Repeated undos push it back down. That probably lets EnableLast fire more than twice in a game, and CheckWin, which treats 3 as no reopenings left, sees reopenings that shouldn't exist. The counter can even drop below 1.

I'm going to stop touching reopen_count here and call EnableLast unconditionally, since the undo's job is to put the last stock card back. The doc comment on reopen_count has to lose its mention of being counted back down. Other callers and the CardPack side still need a look to confirm none of them relied on the decrement. A test should undo several times after reopenings and check that reopen_count is unchanged and that CheckWin still reads 3 correctly.